Every test class in the editor's SQL test suite carries its own private helper that makes a fresh database, inserts a "Line 1" UHMI server, and (in most classes) points the editor at it and starts it. Each copy keeps its own static counter and name prefix, so the same few lines are duplicated four or more times and drift slightly apart (one takes setup SQL, one can skip the server). I want one shared way to get a fresh database with a server, usable from every test class, so the tests stay consistent and new test classes don't copy the code again.

Today each test class repeats the same helper. The import/export tests have NewDatabase, which bumps a shared nDatabase counter, calls oSql.CreateDatabase with "ImportExport" plus the counter, runs spInsertServer for 'Line 1' under the root server, and hands back the connection string and the server id by reference. ObjectsMenuTests, DatabaseJobTests and ConfigurationScreenTests each have a StartOnNewDatabase that does the same, then calls SetStart and Start on the Ui. The prefixes differ ("ObjectsMenu", "Editor", "Configuration") and so do the options: DatabaseJobTests can skip the server with bNoServer, and ConfigurationScreenTests can run a setup script with @ServerId swapped in.

That duplication is the whole problem. The counters only keep names apart within a class, so the prefixes have to stay distinct by hand, and any change to how a test server is made (the spInsertServer arguments, say) has to go into every copy. I'll move the work to two shared places. SqlStandIn gets CreateDatabaseWithServer, which makes a uniquely named database, inserts the server, and returns the connection string with the id given back by reference, matching NewDatabase's shape so the import/export tests barely change. Ui gets StartOnNewDatabase, taking the SqlStandIn and an optional bNoServer, which builds on that and also runs SetStart and Start. The database part sits on SqlStandIn because that fixture already owns CreateDatabase and the server, and the start part sits on Ui because only Ui can start the editor. The import/export tests make one or two databases per test and start the editor themselves, so they need the part without the start.

Another option is a shared base class for the test classes. But they take SqlStandIn through their constructors as a collection fixture and have nothing else in common, so methods on the two objects they already hold are simpler and don't force an inheritance scheme.

One thing depends on the old counter. DatabaseJobTests checks that lblCurrentDatabase equals "127.0.0.1," & oSql.nPort & "\Editor" & nDatabase. Once names come from a shared source, the test can't rebuild the name from a local counter, so it should read the catalog back out of the connection string with ExtractFromConnectionString(sConnection, "Initial Catalog"). That is also a truer check. Unique naming then belongs to SqlStandIn. Because it is one fixture shared across the "SQL" collection, probably a counter or a GUID there is enough, but I need to confirm CreateDatabase accepts whatever form of name I pick. The bNoServer path has to keep passing -1 as the server id to SetStart, since the select-server flow relies on there being no server. ConfigurationScreenTests' sSetup option needs a look: if none of its tests pass setup SQL, the option can go; if some do, those tests can run the SQL themselves after the call, using gnServerId.

Every class must drop its private helper and its nDatabase field, and every call site must switch over: oSql.CreateDatabaseWithServer(nServer) in the import/export tests, and oUi.StartOnNewDatabase(oSql) or oUi.StartOnNewDatabase(oSql, bNoServer:=True) elsewhere. UseDatabase and the fill helpers in the import/export tests stay as they are.

The existing tests are the check, since this only restructures test support. The points that matter are that two databases made in one test are really separate (the export-then-import tests compare rows across them), that the server id returned matches the row spInsertServer created, and that the database label assertion still passes using the name read from the connection string.